The core inventory enums have been renamed to a consistent vocabulary, so the warehouse-exit form no longer compiles. It still checks the exit-policy verdict by the old member names. It needs to build again and behave exactly as before: block when the policy blocks, and inform when valuation is incomplete on an allowed exit.

The warehouse exit form builds a list of `LineaSalida` entries and passes them to `SalidaAlmacenPolitica.Evaluar`. It then branches on `plan.Veredicto`. A blocked verdict shows `plan.Motivo` as a warning and returns. An allowed verdict with `!plan.ValorCompleto` and a non-empty `Motivo` shows an information box. Both comparisons still use `VeredictoSalida.Bloqueada` and `VeredictoSalida.Permitida`. The core `VeredictoSalida` enum now exposes `Bloqueado` and `Libre` instead, as part of a wider rename that also touches `VeredictoCaducidad`, `MomentoSalida`, `CanalReembolso`, `NivelCaducidad` and `BaseMargen` elsewhere.

I'm only swapping the member names and leaving the conditions and messages alone, so the behaviour doesn't change. Neither a compatibility alias in the enum nor comparing integer values is worth it, because the other callers are being migrated anyway. I should check that `Libre` really means what `Permitida` meant. If the enum has some other middle verdict, like a confirm state, that case should still fall through both checks. A test should pin down three outcomes: a blocked plan stops the exit, an allowed plan with incomplete valuation shows the notice, and a fully valued allowed plan shows nothing.